In ApplyTemplateSettings, the Selectable colour block is built with a throwaway `new ColorBlock()` that is overwritten right away. The comment over the MeshRenderer branch also wrongly says "UIMeshRenderer". Tidy both so the code reads clearly, with no change in behaviour.

In the Selectable branch, `myCB` is first set to a default `UnityEngine.UI.ColorBlock`. The very next use assigns it from `b.colors`, so the default value is never read. It only makes readers wonder whether it matters. Since ColorBlock is a struct, copying from `b.colors` already gives an independent copy. The existing comment about writing back through `b.colors` still holds. I will initialise `myCB` straight from `b.colors` once `b` is fetched. I am not adding a null check on `b`. The code presumably sits under a guard that the Selectable exists, though the lines around it still need a look to confirm.

The other fix is the comment above `GetComponent<MeshRenderer>()`. It says "UIMeshRenderer", but the check is for a plain MeshRenderer, so the comment should match. Neither edit changes runtime behaviour. No other code needs to change, and there is nothing new to test beyond checking that button colours still apply as before.